After a button is disabled and then re-enabled, a later disable can grey an out-of-date picture instead of what the button shows now. Assigning a new foreground bitmap does not survive the next re-enable; the button reverts to the constructor's image. Each enable/disable cycle also leaves greyed bitmaps undisposed. Disabling should grey the current look, and re-enabling should restore the last assigned image.

SetButtonGray replaces grayBitmap with its own greyscale copy and draws that. The field then no longer points at the bitmap that normal redraws probably paint into, so a later disable can grey a stale image, and the old bitmap is dropped without disposal. I will make the grey copy a temporary inside a using block and leave grayBitmap alone. On re-enable, ButtonPictureBoxSelectionChanged swaps fgBitmap back to fgBitmapBlack but never frees the greyscale copy that SetButtonGray made. I will dispose it, but only when it differs from fgBitmapBlack, so the original is never freed.

The ForeGroundBitmap setter updates only fgBitmap, which is why re-enabling reverts to the constructor's image. It should set fgBitmapBlack too and call SetButton(false) so the new image shows at once. The sibling control needs the same fixes, and its ChangeText should also update _addText. A test should disable, re-enable, change the text, disable again, and check that the shown pixels match a greyscale of the current image.